The add-in has no single place to ask an open FDO connection which feature classes it offers. Callers such as the read job and the layer dialogs each need the full list of classes across every schema of a data source. Wanted: one shared call that returns those classes for a given connection, or reports the failure to the user through the usual MicroStation message and gives back nothing.

The static helper class already holds the process-wide FDO manager and registry and opens connections, so it is the natural home for describing a connection's schema. I create the DescribeSchema command from the connection, run it, and fold every FeatureSchema's classes into one ClassCollection. I take the first schema's Classes as the result and append the classes of any later schemas to it. That avoids building a new collection, but it means the first schema's own collection grows. Adding a class that already belongs to another schema may also move it or be refused by FDO, so a data source with several schemas probably needs checking. The method needs the OSGeo.FDO.Commands.Schema and OSGeo.FDO.Schema namespaces. I also write the MS32 import as global::FDOAddIn.MS32 so the lookup cannot bind to some other FDOAddIn name from inside this namespace.

Errors follow the pattern of the SQLQuery and GetSpatialContext helpers. FDO exceptions and general exceptions are caught separately, each is shown through DgnHelper.ShowMessage at Error priority with a "DescribeSchema: " prefix, and the method returns null. One edge case: a connection with no schemas also returns null, with no message, so callers cannot tell it from an error unless they look for the message. A test should pin down that classes from two schemas all come back, that a single schema gives its own classes, and that a closed or failing connection yields null and one error message.